Every error report from the client credit screen, and from the stock and article screens, carries a version tag after the company name that is a hard-coded 603. Whatever build is actually running, the report says 603. This makes the reports misleading when we try to tell which release produced a fault. The version tag in these error messages should always show the application's current version. It should update by itself whenever the version changes, and no one should have to edit every catch block on each release. The existing message layouts, with or without the "v." prefix, should stay as they are.

In this credit form, every catch block passes a title to RecupErreur.ClassErreur.Erreur. The title is built as Class_societe._nom_courant plus either " " or " v." and then the literal 603. That covers the init path, the save path with its rollback handling, Excel export, the column display dialog and the various ultraGrid event handlers. Because the number is a literal, the title never follows the real version. Any report sent in after a release still claims 603, so it can't be tied to the build that produced it.

The cause is plain duplication. The version number was typed into each handler instead of read from one place. The project already has Program.maj, and the other screens that change alongside this one (the stock and article forms) switch to it for the same title. I'll swap every 603 in this file for Program.maj. That makes the version in these messages come from a single source. Updating it there at release time then covers every form without anyone touching the handlers.

I considered two alternatives. One is to add a local constant per form. The other is to wrap the whole title construction in a helper. A per-form constant only moves the duplication around. A helper would change the call shape in dozens of places across several files for no real gain. The narrow substitution keeps each line's structure intact and is easy to review mechanically. It also leaves the existing inconsistency alone: some handlers use " v." and some use only a space. The task asks to keep those layouts, and normalising the prefix is a separate decision.

Some edge cases: concatenation now uses whatever type Program.maj has. I should check its declaration, because if it is a string or a formatted value the message text may differ from the old bare integer. In the save handler the database-error branch rolls back BD.Trans and closes the connection before reporting. Only the reported title changes there, and the rollback, close and finally block stay as they are. I also need to confirm that Program resolves from this namespace, BraleZo.GestionCommerciale.clients.credit. If another Program type is visible here, the name could bind to the wrong class. That is worth a compile check.

This isn't confined to the credit form. The stock and article forms get the same substitution, including the one that builds the title into a local variable before calling Erreur. The other files in the project change too, so I'll search the whole solution for the literal 603 next to _nom_courant to make sure no handler is left behind. Otherwise some reports would still say 603 and the fix would be inconsistent. I'll also check that Program.maj is the value actually bumped at release, rather than some unrelated field.

To test it, I'd pin down that the title passed to ClassErreur.Erreur equals the company name, the unchanged separator, and the current Program.maj value. Ideally I'd force an exception in a handler such as the Excel export and capture the reported title. A second check should set maj to a different value and confirm the title follows it, proving nothing is still hard-coded. A source scan for "+ 603)" should come back empty across the solution.